The access matrix needs to show each company/bank cell's real value from the loaded entries. Today cells are built empty. Generating a key for a new schema field from its display name must also work and build cleanly. Non-alphanumeric characters should act as underscores-separated word breaks. Users need to see and edit actual credentials in the matrix.

While building the matrix, I'm switching each cell to carry an initial value, so I need a small lookup. Given the loaded entries keyed by entry id, a target and a field id, it returns that field's value. It returns an empty string in several cases: the target has no EntryId (no entry exists for that company/bank pair), the id isn't in the dictionary, the entry lacks the field, or the value is null. Keeping it static and pure makes it cheap to call once per cell. The view models themselves can then stay unaware of the DTO dictionary.

SchemaFieldKey currently calls Split with a character predicate. As far as I know, string.Split has no such overload, so this needs fixing. I'll lowercase the name and replace every non-ASCII-letter-or-digit with a space. Then I split on spaces, drop empty parts and join the rest with underscores. This gives the behaviour the predicate version intended without pulling in a regex. The random "field_" fallback for names with nothing usable stays as it is. Tests should check two things. A name like "Account No." should become "account_no". Matrix cells should show loaded values, with empty strings where there is no entry.